The generated MemoryPack wrapper for LevelDataBlackBoxTaskConfig, like its sibling wrappers, names IMemoryPackable and MemoryPackFormatter under the MemoryPack namespace. In this project those two base types are probably resolved from the global namespace instead, so the wrappers point at the wrong declarations and do not build or bind together. All wrappers should refer to the same base types so that serialization support compiles consistently.

Right now Beyond_Gameplay_LevelDataBlackBoxTaskConfigForMemoryPack implements global::MemoryPack.IMemoryPackable of itself. Its nested Beyond_Gameplay_LevelDataBlackBoxTaskConfigFormatter derives from global::MemoryPack.MemoryPackFormatter of LevelDataBlackBoxTaskConfig. I infer that the IMemoryPackable and MemoryPackFormatter this codebase builds against probably sit at global scope, so these fully qualified names are the mismatch. I will point both at the global:: forms. I keep the global:: prefix instead of writing the bare names, because the file still has using MemoryPack, and a bare name could become ambiguous or bind to the wrong type. IMemoryPackFormatterRegister stays qualified under global::MemoryPack, and I leave it alone because only the two base types are wrong.

The same fix has to go into every sibling wrapper: EquipCraft, DiscardItem, CompleteCondition and the Spawner wrappers. Otherwise some of them still bind to the old types. In the Spawner formatters, the Deserialize overrides still take global::MemoryPack.MemoryPackReader, so I should check that the global MemoryPackFormatter declares a matching signature for them to override. A test should check that the wrappers compile and that formatter registration still returns this formatter for LevelDataBlackBoxTaskConfig.